When the SVG output is finalized, the local DTD references are supposed to be rewritten to the public SVG 1.0/1.1 DTD URLs. They no longer are, because the local DTD copies live in the common application-data folder rather than the program folder. Without the rewrite, the exported SVG still points at a path on this machine.

Right now the loop over wRecs searches each record for My.Application.Info.DirectoryPath followed by "\svg10.dtd" or "\svg11.dtd" and replaces that with Svg10DtdUrl or Svg11DtdUrl. If the DTDs the SVG was built against actually sit under the common app-data path, that search never matches. The local path then stays in the written file, which makes it non-portable. I will switch both the search string and the replacement target to System.Windows.Forms.Application.CommonAppDataPath so they match where the DTDs are referenced. I am not adding a second check for the old folder. Probably nothing writes the program-folder path any more, but whatever inserts the DTD reference in the first place still needs a look, to confirm it builds the same CommonAppDataPath string.

Edge cases: CommonAppDataPath is derived from company, product and version, so the string has to be built identically on both sides. InStr is case-sensitive by default, so a difference in casing would break the match. A test should produce an SVG that references a DTD under CommonAppDataPath. It should then assert that the output contains the public URL and no longer contains the local path, for both svg10 and svg11.